Across the business layer, many methods build an object, store it in a throwaway local variable (often just `r`, `result` or `num`), and return that variable on the next line. The device command factories for the 3WL10 breaker actions are the worst of it, with the same two-line pattern repeated in almost every method. The extra locals add noise, trigger "inline temporary variable" analyzer hints, and make the many near-identical factories harder to scan. I want these methods to return the constructed value directly, with no change to what they return or to any side effects.

The command factory methods in this file, such as CreateResetTrip3WL10, CreateResetSignal3WL10, CreateResetCounter3WL10, CreateSwitchBlinkingModus3WL10, CreateResetEventLog3WL10, CreateTripTest3WL10, CreateResetMinMax3WL10 and CreateResetstatusMaintenanceWarning, all follow one shape. They build a ushort array for the command word and its argument. They look up the "COMMAND" parameter item and cast it to IAddress. Then they create a Tuple, assign it to a local named `r`, and return `r`. The two CreateCommandTuple-style helpers near the bottom do the same with a prebuilt ActionCommand. The `r` local is never read again and never named in a useful way, so it carries no information.

Nothing is broken here. The need is readability and quieter analyzer output. The same cleanup applies in several other places in the business layer: a command wrapper that stores `Do()` into `result`, the MCBEM communication master factory, a firmware-revision entries provider, the PAC4200 tariff float conversion, the UDC interface payload builder, and the PAC4200 firmware control factory. I handle them together so the codebase is consistent, rather than fixing one file and leaving the pattern everywhere else.

The approach is to return the constructed expression directly. I keep the `data` and `address` locals in the factories. They have real names, and `address` is sometimes mutated before use: in one helper the ModbusAddress is set conditionally from `device.Handle.Communication.ExternalIdentifier`. Folding those locals in would bury that logic. I could go further and collapse the nearly identical 3WL10 factories into one parameterized helper that takes the command word. The file already has CreateCommandTuple overloads that hint at that direction. But that changes method signatures and callers and is a separate refactor, so here I limit myself to removing the dead temporaries. I also leave the redundant `data.ToArray()` calls alone. They copy an array that is already an array, but removing them is not part of inlining.

Edge cases are minimal because evaluation order does not change. Each constructor runs exactly once, as before, and nothing happens between the assignment and the return that could observe the difference. Two spots need a second look. In the MCBEM factory, the local was typed as ICommunicationMaster while the method now returns a CDCModbusTcpMaster directly. That is fine as long as the method's declared return type accepts it, which it must, since it returned the interface-typed local before. In the firmware entries provider, the Select stays lazily evaluated either way, so deferred execution is unchanged. The float cast in the tariff conversion is also preserved exactly.

Nothing else has to change. No signatures, accessibility or public surface move, and I expect no callers to be affected. I should still build the solution to confirm the implicit conversions compile cleanly.

For tests, the useful thing to pin down is that each 3WL10 factory still yields the expected command words: 0x0001 for reset trip, 0x0002 for reset signal, 0x000F for the counter, 0x000A for blinking, 0x801E for the event log and 0x8000 for trip test, each with a 0x0000 argument. CreateResetMinMax3WL10 should yield the pair 0x001B/0x0000 and 0x001B/0x0001, and the maintenance reset should yield 0x8031/0x0001. Each should be paired with the device's "COMMAND" address. If such tests exist, they should pass untouched, which is the real check that this is a pure refactor.